The communication-test routine, like the clock-write, threshold-write, attribute-read and state-read routines beside it, still refers to process numbers, error states and priority data IDs by names that the shared CommunicationConfig and Equipment enums probably no longer provide. Names such as CommunicationTestRead, ReadUnitData, ErrState.NoneError and ExceptionError do not resolve, so the project does not build. Each routine should compile against the enums as they are now defined. Its error handling must stay the same: record only non-clean results on the unit, and record any exception as an error that carries the exception.

This routine runs an interrupt communication test for one unit. On a Smart Energy Navi MC parameter-number error it sets a priority data ID according to a "0" or "1" setting, retries, and then resets the ID. It copies CommBase.AbnormalState onto Program.KMUnit[unitNo] when errState differs from the "no error" member. When the unit-acquisition flag is "1" it reads unit data, and in its catch block it stores an exception-type error. Every one of these enum references uses a member name that probably no longer exists: ProcessNo.CommunicationTestRead, CommunicationTestReadRetry and ReadUnitData, PriorityDataIdKind.EquipmentData, PanelSetting and Normal, and ErrState.NoneError and ExceptionError.

The sibling routines show the same problem and make the cause plain. Each one spells the "no error" value differently (NoneError, Noerror, NORMALLY), and the same goes for the exception value (ExceptionError, FatalError, Abort, EXCEPTION_ERROR). The enums now appear to use one generic set of names: ErrState.None and OtherError, ProcessNo.InterruptNN, PriorityDataIdKind.Nothing, and TransferProtocol.Modbus. I am going to retarget every reference to that set. I am not adding compatibility aliases to the enums, because the scattered spellings are exactly what broke the build, and pointing the callers at the one real definition is simpler than keeping several names for each value.

The point I trust least is the choice of values. For ErrState the choice is safe. Comparing against None keeps the rule "copy only failures, leave an earlier error in place on success", and the catch path still sets errState together with the exception. ProcessNo and PriorityDataIdKind are different. In this file the first test maps to Interrupt01, the retry to Interrupt06 and the unit-data read to Interrupt18. The attribute-read routine also uses Interrupt06, and the data IDs for "0", "1" and the reset all become Nothing. Before, the two branches and the reset were three distinct kinds. Now the switch no longer separates its cases, and the retry runs with the same ID it reset to. I need to check each numeric slot and the handling of Nothing against the CommBase sequence tables before I rely on these values. The same check applies to the retry sharing slot 06 with the attribute read.

The other communication routines need the same renames, and TransferProtocol.MODBUS becomes Modbus. In the threshold-write routine the using directives for Device and Command go away once nothing in it refers to them. Other callers of the old names probably exist in files I have not gone through yet, so I will search the whole solution for the old spellings.

A test should pin down that a clean run leaves Program.KMUnit's AbnormalState untouched. A failed first attempt followed by a successful MC retry should count as success. A failed unit-data read should be stored, and a thrown exception should end up as OtherError with the exception attached. If the retry and unit-read sequences can be observed, the test should also assert which ProcessNo and priority data ID reach CommBase, so that a wrong mapping cannot slip through.